The customer list loaded for the current company shows every customer record whatever its active status, so records that should be hidden (probably voided ones) appear next to usable customers. Only customers in the current state should be listed, so users don't pick or act on retired records.

Right now this branch builds SQLstr against tbCustomer with only "company_id = CompanyID" in the WHERE clause, orders by customer_code, and fills the strCustomer table in the dataset. Nothing looks at the active column, so every row for the company reaches the grid. I'll add "active = 0" to that WHERE clause so the database returns only those rows. I'm assuming 0 marks the current state in this schema, but I still need to confirm that convention against how voiding writes the column. Filtering in SQL keeps the dataset small and stops every consumer of strCustomer from having to filter again. One edge case is that rows with a NULL active value will now be dropped as well.

Other places that load customers may need the same condition, and I still need to check them. In MasterDataJobsTests, the void scenario should first navigate to the customer viewer by clicking nvCustomer after privileges are read, and only then focus row 0 and press cmdVoid. A test should confirm that rows whose active value is not 0 stay out of the grid, and that the void flow still works on the filtered list.